When building the sorted values for a chart source column, the code gets its row bound, the column's type and each cell value through helper calls that are being replaced. The same column data should come from the current helper API, with the sorting behaviour unchanged.

Today the routine takes its row bound from ExportHelpers.GetRowLimit, hands that to FindLastFilledRow, and gets the column kind from GetDataKind. It then reads each cell with GetRowValue(i, info), passing the row separately. The helper layer is probably moving to a smaller API. GetLastDataRow gives the bound, and ConditionChecker is switching to it in place of CountActiveRows too. GetVarType gives the type, and GetRowValue takes only the info object, which already carries VarNo and InternalType. So I set info.Row before each read rather than keeping a wrapper around the old signature. That keeps one way of addressing a cell.

The rest stays the same. The Select Case on the kind still maps onto InternalType. Rows flagged IsMissing are still skipped, so count can be smaller than lastRow. The lastRow <= 0 early exit is kept.

I need to confirm that GetLastDataRow returns the same bound as GetRowLimit. If it is smaller, rows at the end would silently drop out. I also need to confirm that GetVarType returns ValueModule.DataKind values, or the Select Case will stop matching. A test should pin down the sorted offsets for a column with missing rows, with date values, and with the last row filled.